The price-correction class sits in a namespace with the same name as the class. Callers therefore reference it inconsistently, some as cscPriceCorrect.cscPriceCorrect and some as bare cscPriceCorrect. The namespace should be renamed to cscPrice, and every caller should reference the class consistently so the project builds.

Right now the field in cscQuaneZo is declared as cscPriceCorrect.cscPriceCorrect, with the namespace and class names identical. Other classes in cscSyncTrans, cscSyncStock, cscLorvaTra and cscPelreBex use a mix of fully qualified and bare cscPriceCorrect. The bare form probably relies on a using directive. A namespace sharing its type's name makes unqualified references ambiguous and awkward in C#. Renaming the namespace to cscPrice fixes that and leaves room for related price types. Once renamed, the old qualified form no longer resolves, so every declaration has to change.

I'll point this field at cscPrice.cscPriceCorrect and do the same in the other files. I'll qualify the bare usages too, rather than depend on a using cscPrice, to keep the form consistent. Any leftover using cscPriceCorrect directives still need a look. The same cleanup is probably worthwhile for cscCommon, cscDB and cscOptCode where they are touched. The behaviour of pricecorrect is unchanged, so the real test is a clean build with no remaining references to the old namespace.